The phase-amount table code that builds rows from flash results is hard to follow because of cryptic local names. The names mlu, mku, vlu and vku hold the source units for molar fraction, mass fraction, molar density and mass density. A reader has to trace each one back to its assignment to learn what it means. A throwaway local is also created only to be added to Items. I want these locals given self-describing names so the unit handling is readable at a glance. Behaviour, values and row order must stay exactly the same. This is a readability cleanup only.

There are two places in this table code that build PhaseAmountRow objects. The first reads results from the wrapper. It asks Wrapper.GetPhaseCount for the number of phases and then, for each phase, fetches the molar and mass fractions and densities with GetPhaseProperty. It passes those values into the row constructor along with four source units: MolesPerMole, KilogramsPerKilogram, MolesPerCubicMetre and KilogramsPerCubicMetre. Those units sit in locals called mlu, mku, vlu and vku. The second path fills four fixed phases from arrays. It picks the source units depending on whether the table's CompositionUnit is of type MolarComposition and whether DensityUnit is of type MolarDensity. In each case the basis the table is not using falls back to its base unit. It also converts the raw densities from KilomolesPerCubicMetre and GramsPerCubicMetre into the chosen density units before building the row.

The problem is only legibility. The four abbreviations are ambiguous; "v" for density is not obvious. The constructor takes four source-unit arguments in a fixed order, and with short names it is easy to pass them in the wrong position without noticing. I am renaming them to molarFractionUnit, massFractionUnit, molarDensityUnit and massDensityUnit. Those names say which constructor parameter each one feeds, so a swap becomes visible when reading the call.

I considered moving the unit selection into a helper or into PhaseAmountRow itself. The two paths choose units differently, though. The first always uses base units. The second mirrors the table's current unit type and keeps a base unit for the other basis, which the comment explains is needed so later unit switches have a valid source. Merging them would mean touching behaviour. A pure rename keeps the risk at zero. In the wrapper path I also fold the temporary ph straight into Items.Add, since it has no other use. In the fixed-array loop ph stays, because it is created before the positive-density check and only added when molarDensities[i] is greater than zero.

The edge cases to keep intact are all in that second path. A phase with non-positive molar density is skipped, so the table can have fewer than four rows. The density conversions must still target the renamed density units in the same order. The mass-fraction and molar-fraction branches must still assign the same values they do today. Because every renamed variable keeps its type and assigned value, none of this changes.

The same kind of cleanup applies in neighbouring flash code. In the fugacity table, values and values2 become mixtureFugacities and fugacityCoefficients. In the phase properties code, redundant index copies such as dllPhaseIndex and a local phaseIndex that just equals i are dropped. The PhasePropertyRow doc comment should point at PhasePropertiesTable rather than PhaseAttributesTable. In the thermodynamic factor code, the out parameter from Wrapper.Flash is passed to Populate as a phase count, so it reads better as nPhases than error. None of these change logic.

Since nothing functional changes, tests only need to pin the existing behaviour. For the fixed-phase path, a row built with a molar CompositionUnit should carry that unit and KilogramsPerKilogram as sources. The same applies to the density branches. Rows with zero molar density should be omitted. For the wrapper path, one row per reported phase should appear in order with base source units. Existing tests should pass unchanged.